The logging setup wizard is being split into parts shared by all CPU types and parts unique to each type, with RCPU pages grouped on their own. The logging save page, where the file-change type, line count, file size, file count and file name are entered, is still a generic page. It points at the old generic logging form control, the old location of the base form, and an older name for the measurement logging type. It should become an RCPU page like its siblings so the project builds and the page behaves as before inside the RCPU logging wizard.

Today this page lives in the generic page-control namespace as a plain logging save control. When it loads settings for the current index, it enables the line-based and size-based file-change radio buttons only when the logging type equals `LoggingType.Measurement`. Each leave/validate handler works the same way, for `txtLineSize`, `txtFileSize`, `txtFileCount` and `txtFileName`. The handler first sets `_bleavePage`. It then returns early if there is no active control and the cancel button has focus, which it asks by hard-casting `_settingControl` to `Ctrl.FrmCtrl.LoggingControl` and calling `IsCancelBtmFocused`. It also returns early if the parent form is a `Ctrl.Frm.BaseForm` whose `IsChangeForm()` reports that it is switching or closing.

The trouble is the reorganization around this page. The sibling RCPU pages, such as the forward-setting page and the new complete and line pages, now live under `Ctrl.PageCtrl.Unique.RCPU` with an `_RCPU` suffix. They import the base form from `Ctrl.Frm.Common` and the wizard control from `Ctrl.FrmCtrl.Unique.RCPU`. This page still names the old locations, so it no longer fits with the rest. The RCPU wizard's control is `LoggingControl_RCPU` now, and a cast to the old generic type would not find the RCPU host. The measurement enum member is also being renamed, to `FULLTIME_MEASTYPE` as I read it. I still need to confirm that this member means what `Measurement` meant here, meaning that continuous measurement is the case where line and size file switching apply. If it means something else, the radios would quietly enable for the wrong type.

I will move the class into the RCPU namespace and rename it with the `_RCPU` suffix, matching the siblings. Other CPU types will probably get their own save pages later, and the suffix keeps those from colliding or being confused in the designer. I could add using directives for the new namespaces and shorten every reference. But this file already uses fully qualified `Ctrl.Frm...` and `Ctrl.FrmCtrl...` paths in the handlers, so I will just point those at `Ctrl.Frm.Common.BaseForm` and `Ctrl.FrmCtrl.Unique.RCPU.LoggingControl_RCPU`. That keeps the change narrow and the handlers easy to compare with each other. The logic of the handlers, the enable/disable rules and the early returns stays as it is.

The cast to `LoggingControl_RCPU` is a hard cast, so it throws if the page is ever hosted by a different setting control. Since the page is now RCPU-only, that should not happen, but I want to check where it is instantiated. The `is` check on `ParentForm` stays tolerant of a parent that is not a `BaseForm`. One detail in the ordering matters: the cancel check only runs when `ActiveControl` is null, so focus moving within the page still validates normally.

A partial class has to agree across files. The designer part needs the same namespace and class name, and any `typeof` passed to `ComponentResourceManager` and the resx naming must follow, as already happened for the forward-setting page. Whatever builds the RCPU wizard's page list must construct the renamed type. Any remaining references to the old generic class elsewhere need a search.

A test should pin down a few behaviours. With the full-time measurement type selected, both file-change radios are enabled; with another type they are disabled. Leaving a text box while the cancel button has focus skips validation. When the parent form is closing or switching, no validation message appears. Ordinary invalid input in the line size, file size, file count and file name boxes is still rejected as before.